Projectiles from building-type skills appear to come from the wrong king tower. When a building attacks an enemy of the local player, the shot visually starts at the enemy's tower instead of ours, and the reverse happens too. The projectile should start from the caster's own king tower.

In the Building branch of the switch on UnitType, the source of the projectile is picked by checking whether targetData.Player is an enemy of the local player, using GetMyPlayerData().IsEnemy. When that holds, the code sets sourceData to EnemyKingsTowerData, and otherwise to MyKingsTowerData. That is backwards. A target that is hostile to us is being hit by our side, so the shot should come from our tower. The comment above the check states the same wrong logic, so it has to change as well.

The fix is to swap the two assignments and rewrite the comment so it says the caster's king tower is used. I am keeping the IsEnemy check as it is, because flipping the condition would work just as well but read less clearly. The null and IsDie guards that follow already cover a tower that is missing or destroyed, and they work unchanged with the swapped assignments. A test should check that when the local player's building targets an enemy unit, the source is MyKingsTowerData. It should also check the mirrored case, where an enemy building targets a local unit and the source is EnemyKingsTowerData.